Segments drawn with a bulge (arcs) get their length measured twice as long as it really is, which skews the "longest segment" comparison. Separately, storing the largest ChaJin-minus-DisBot value in `mGuJinDis` can corrupt its high half when that value is negative or large. Both should be corrected.

For a bulged segment the code takes `ang = 2·atan(bulge)`, which is half the arc's included angle. The chord equals 2·r·sin(ang), but the code computes `r = chord / sin(ang)`, so the radius and hence `len = ang*2*r` come out doubled. Dividing by `2 * Math.Sin(ang)` gives the true radius. Negative bulges still work, since ang and r are then both negative and len stays positive. A zero bulge would divide by zero, but the straight case is probably handled by the other branch and still needs a check. A test with bulge 1 (a semicircle) should give a length of π·chord/2.

In the ChaJin routine, `n` is added to `mGuJinDis & 0xffff0000` as a raw `(uint)n`. A negative `n` wraps to a huge value, and one above 0xffff carries into the upper 16 bits. Either way the high half that `SetGuJinDis` maintains gets overwritten. Masking `n & 0xffff` before the add keeps the write confined to the low half. I prefer this to clamping because it keeps the stored bit pattern. A test should set a known high half, then feed a negative `n` and an oversized `n`, and check the high half is unchanged.